AI bikes with the "stay in front of nearest player" setting judge whether they are ahead using the wrong actor when their magnet target is someone other than the nearest player. The bonus should always be decided against the nearest player's road position.

In the magneting branch, the stay-in-front bonus applies when aiBikeController's NextNodeIndex plus 2 is greater than nearestPlayer.actor's NextNodeIndex. Since qualifying the name with this changes which value is read, something local in this method is probably also called nearestPlayer and shadows the field. That local likely refers to whatever actor is being magneted toward. The old comment only warned that it must be non-null. So when the magnet target isn't the nearest player, the bike compares itself to the wrong actor and gets or misses StayInFrontPlayerMagnetingModifier incorrectly.

The smallest fix is to read this.nearestPlayer explicitly in that condition and update the comment to say it uses the nearest player whatever the target is. Renaming the local would also work, but it touches more lines. I still need to check that the field is always set whenever StayInFrontNearestPlayer is on, because a null there would now throw. A test should make the magnet target differ from the nearest player and check that the bonus follows the nearest player's node index.